In ButtonNode's release handler, the local variable named `clip` actually holds the AudioSource, so the code ends up reading `clip.clip` everywhere. That is confusing to read and easy to get wrong. The variable should be named for what it is, with no change in behaviour, to match the naming cleanup being done across the project.

OnRelease fetches the AudioSource component into a local called `clip`. It then reads the microphone position before ending the recording, logs the position, the clip's sample count and the channel count, and copies `position` samples out of `clip.clip`. Each sample is written into a mic packet as a signed byte, the packet is sent, and both the AudioClip and the AudioSource are destroyed. The `clip.clip` pattern hides which object is which, especially at the two Destroy calls, where one frees the clip asset and the other the component. I'm renaming the local to `source` so that `source.clip` reads naturally.

This is purely a rename. The null check, the ordering of GetPosition before End, the sample scaling, the send, and the destruction order all stay the same. Other files get the same kind of meaningful-name cleanup, so this fits. No new test is needed. Recording still has to produce the same packet contents and leave both the clip and the source destroyed afterwards.